The test player that plays through the host undercounts falling pieces. Tapped pieces go back to their sign's pool and fall again as the same object, and those repeat arrivals are never counted. The hunt-mode column check also reads each piece's position at the end rather than where it came in. Every arrival should be counted, each with the x it had when it arrived.

Right now Defend adds to seen whatever Falling() returns minus everything already in seen. That deduplicates by object identity across the whole run. Once a tapped piece is released to its pool and handed out again, it is the same MonoBehaviour, so it is skipped. The spawn-count and boss-count assertions then rely on luck. The hunt test has a related problem: it reads transform.position.x afterwards, and a reused piece has moved since its first arrival. I'll record the x at the moment a piece is seen, storing seen as pairs of piece and x.

For the deduplication, I only need to skip pieces that were already falling on the previous step. So I'll keep a standing list, set to Falling() after each round of taps, and exclude that instead of seen. Start has to clear standing as well as seen. On the early return from stop, standing does not need updating.

One possible gap still needs a look. If a piece is still in Falling() right after its tap and comes out of the pool again before the next check, it would probably be missed. The tests must switch to s.piece and s.x. A new assertion should pin down that reuse really happens: across the run there are at least 1 and at most 24 distinct pieces.